When the device's speed-curve table is read back, the input values are wrong. The input column should show the stored register value as a percentage of full scale (32767), rounded to one decimal place, the same way outputs are scaled. Also, after the close-loop table is re-initialized, the row selection is left stale and should reset to the first row.

Right now, reading the curve back fills each of the 11 inputs by passing word(385 + 6*i) through COOLDEBUG_FUNCTION.ReverseCalcSpeedCurveInput. The output for the same slot, word(387 + 6*i), is scaled directly as value / 32767.0 * SpeedBase. The input register probably holds a plain fraction of 32767 as well, so the reverse helper gives values that don't match what was written. I'll compute the input directly as word / 32767.0 * 100, rounded to one decimal. That matches how the output is handled and avoids a separate inverse that can drift out of sync. I'll keep the helper in place, since other callers may still use it, which I need to check. Boundary cases: 0 should read as 0.0 and 32767 as 100.0.

Separately, the close-loop init copies dtSpeedCurve_CL into dtSpeedCurve but never resets m_row. If m_row still points past the new table, it stays stale, so I'll set it to 0 before InitSpeedCurvePoints runs. A test should check the input scaling at both ends and confirm m_row is 0 after re-init.